The body test for own effects near the eyes builds its effect object by hand inside the test, at a fixed local offset from the player root. It never checks that an effect farther out stays visible to the main camera. It should instead use a scriptable host command that places effects relative to the eye, and it should cover both a near effect and a far one.

Right now OwnEffectsNearTheEyesAndOwnDamageNumbersHide creates an "fx" GameObject under Player.transform at a hard-coded local position of (0, 1.75, 0.3). It asserts that the main camera skips it, the sky camera draws it, and forceRenderingOff stays false, then destroys it. That offset only approximates the eyes, and the test proves only one side of the rule. I'll drive it through the host script with "effect 0.3" and "effect 3". Each call spawns an "effect" renderer under the player, placed along Player.m_eye.forward at that distance, and adds it to Targets. The test then filters Drew by name and expects exactly one "effect" on Main and two on the sky camera. So the near effect is hidden from Main and the far one still shows.

Since several player children now exist, I check that no MeshRenderer under the player has forceRenderingOff set. Cleanup becomes "target clear", which presumably destroys the tracked targets. The damage-number half of the test stays as it is.